List columns cannot yet set their own display format, so counts show without thousands separators and dates show in full. A column also cannot show a value taken from the parent row through a dataset relation. Both are needed so list screens display these fields readably.

Today the column description class carries display flags such as blnFiltreVisible and ZeroValue. It has nothing about formatting and nothing that ties a column to a parent table. The grid column style is built from these fields, so every value is shown in its type's default format. A lookup column from a parent table has no means to be filled. I am adding a StringFormat string, empty by default, which is passed straight to the style's Format. I am also adding three relation fields: blnColonneRelation, datColonneRelation, and strNomRelation. I use plain public fields to match the rest of the class.

The relation values get copied row by row into the strMapping column before the view is built. I prefer this over a computed Parent() expression because the relation name and parent column stay as data on the column. The fill has to skip columns with no parent column, a relation name missing from the dataset, a relation whose child table is not the listed table, or a mapping column that does not exist. Orphan rows get DBNull. Tests should check formatted display, orphan rows, and a wrong relation name being ignored.